The task board controls stop compiling because the shared services, models and configuration types now live under the Pelvorix.AldaVio.Domain namespaces. The web-specific helpers have also moved into the Web.Areas.AldaVio.Code area. This control has to reference the new locations so the web project builds again.

This task board control imports Pelvorix.AldaVio.Services and Services.Configuration. It also declares the alias Services = Pelvorix.AldaVio.Services, and later code probably uses that alias to name service types. The related files now use Domain.Services, Domain.Models and so on. Web helpers that used to be reached through Web.Classes.Services, Web.Adapters or Web.Extensions are now pulled in through Pelvorix.AldaVio.Web.Areas.AldaVio.Code. So the old imports no longer resolve, and some helper types this control relies on probably now live in that new area namespace.

The least invasive fix is to point the using directives at the Domain namespaces and to add the Areas.AldaVio.Code import. I will keep the alias name Services but retarget it to Pelvorix.AldaVio.Domain.Services. That way every qualified reference in the body keeps working without edits.

Other files in the same move also rename TemplateConfiguration to AldaVioConfiguration. I still need to check whether this file's body reads that property. There is no behaviour change to test, so a clean build of the web project is the real check.